The unit-conversion enum `UnitType` is named inconsistently. Some callers use old upper-case members such as `UT_LENGTH`, `UT_ANGLE` and `UT_HOLE_DIA`. Others, such as the point class behind `RealX`/`RealY`/`RealZ`, use `Distance` for what is really the same length conversion. This makes it hard to know which member to pick, and two spellings for length invite drift.

The wanted outcome is one set of PascalCase names (`Length`, `Angle`, `Bearing`, `DrillAngle`, `Diameter`, `Temperature`, `EnergyFactor`), with a single member for length. Every existing property must convert exactly as it does today.

The spin-edit wrapper exposes a family of typed properties: `Value`, `AngleValue`, `DiaValue`, `DrillAngleValue`, and the nullable variants for angle, bearing, drill angle, diameter, temperature, energy and length. Each reads `spinEdit.Value` as a double and passes it through `UnitsMgr.ConvertExternal` with a `UnitType`. Setters go the other way through `UnitsMgr.Convert` and cast to decimal. The nullable getters check `spinEdit.EditValue == null` first and return null, so an empty editor yields null. The nullable setters call `SetNullValue()` when given no value. None of that logic needs to move. Only the enum member each property names is involved.

The problem is the vocabulary. This file uses the `UT_` constants. The point class next to it uses `UnitType.Distance` for the same idea as `UT_LENGTH`. I want a single length member, `Length`, and PascalCase names across the board. I am not layering aliases, because keeping old names beside new ones would leave the duplicate spelling in place, which is the thing I want gone.

The mapping is mostly mechanical, with a few renames that need care. `UT_HOLE_DIA` becomes `Diameter`, since that is how the properties describe it (`DiaValue`, the nullable diameter). `UT_ENERGY` becomes `EnergyFactor`. That name reflects that the quantity is a factor rather than a raw energy, but I still need to check that `UnitsMgr` treats it the same way under the new name. `Distance` in the point class folds into `Length`. For that merge to be behaviour-neutral, `UnitsMgr` must already convert `Distance` and `UT_LENGTH` identically. I need to confirm that in the conversion table before collapsing them. If they used different factors, the merge would silently change `RealX`, `RealY` and `RealZ`.

The enum definition and `UnitsMgr`'s handling of each member probably change alongside this, and every other caller needs the same renames. The compiler will flag any missed reference once the old members are gone, which is why removing them outright helps. What it will not flag is anything that stores or parses these names as strings, such as settings or serialized layouts keyed by enum name. That still needs a look. The underlying integer values matter too if they are ever persisted. In the point class, the `UnitsMgr.ZDirection` factor on `RealZ` is applied both before `Convert` on read and before `ConvertExternal` on write. That stays as it is, and only the unit member changes.

Edge cases are mostly about preserving exact semantics. The nullable getters must still return null for an empty editor rather than reading `Value`. The nullable setters must still call `Convert(value, ...).Value` only on the non-null branch. Temperature is the one conversion that is likely affine rather than a pure scale, so I should double-check it keeps the same path.

For tests, I want round-trip checks on each property in at least one non-default unit system: set a value, read it back, and get the same number. I also want a direct check that the former `Distance` and `UT_LENGTH` conversions agree under `Length`, so `RealX`/`RealY`/`RealZ` do not shift. The tests should cover `RealZ` with `ZDirection` set to -1, confirming that a written value reads back unchanged. They should also confirm that null-in gives null-out for every nullable property.